The package history report breaks when no shop list is given, which is how callers ask for every shop. The report fails, or at best leaves out the change and delete counts, instead of listing every shop's packages with their history totals. With no shop list it should cover all shops and fill in TotalChangeRecord and TotalDelRecord per package. With a shop list it should keep its current behaviour.

GetPackageHistory already guards the shop filter on the main query. It adds "AND a.ProductLevelID IN (...)" to strExtQry only when Trim(ShopList) is not empty. The summary that fills DummyChangePackage from packagehistoryrecord does not do this. It always puts "ProductLevelID IN (" & ShopList & ")" into its WHERE clause, so an empty list produces "IN ()". MySQL rejects that, so the insert into DummyChangePackage fails and the per-package change and delete totals cannot be filled. That is why the empty-list case breaks.

I'll build a second fragment, strShopQry, in the same If block that fills strExtQry. It carries no table alias because packagehistoryrecord is queried on its own. The criteria then become "where 0=0" followed by that fragment, so the clause stays valid with or without a filter. I could reuse strExtQry, but it also holds the member conditions and the "a." alias, which don't fit this table. A test should call GetPackageHistory with an empty shop list after adding a package in a second shop. It should assert that both shops' packages appear with the right TotalChangeRecord and TotalDelRecord, and that the existing single-shop results are unchanged.